The territory command-result handler does not line up with the command codes the game uses. Its building-upgrade checks ask for a generic "upgrade" command, but in the territory's naming that word means extending a building to its next level, while unit upgrades have their own code. Unit-upgrade results should reach the branch that looks up the target building, and should also reopen the building selection afterward.

The handler branches on packet.CommandType. One else-if branch compares it with GameDef.eCOMMAND_TYPE.UPGRADE and then fetches the building by packet.TARGETIDX. Later, when flag is false, a combined condition lists BUILD, EXTEND, REINFORCE, UPGRADE and ITEM_UPGRADE to decide whether to handle the selected building through TSelectBuildingManager. The enum is getting territory aliases, and in them UPGRADE equals EXTEND_TYPE, because a building's upgrade is its extend. The unit upgrade is UPGRADE_TYPE, which also goes by UNIT_UPGRADE and COMMAND_UPGRADE. With the alias in place, the UPGRADE check just repeats EXTEND in the combined condition. In the else-if chain it probably overlaps an earlier extend branch, so a real unit-upgrade packet would fall through both places.

The fix is to compare against GameDef.eCOMMAND_TYPE.UPGRADE_TYPE in both spots. I leave the alias as it is, since the other command handlers rely on its meaning. I'll still check the rest of this file and its neighbours for bare UPGRADE that means a unit upgrade. A test should pin down two things: an UPGRADE_TYPE packet enters the branch that calls GetBuilding, and it triggers the selection-reopen path. An EXTEND_TYPE packet should behave as it did before.